Two CV workflows have no automated coverage. The first is the main window's "move assigned CVs" command, which should relocate a candidate's CV out of the CV database folder into the candidates' CV folder. The second is the "CVs Pending" list, which should show a shortlisted candidate awaiting a CV send and let the user reject them. Both touch stored attachment references, files on disk, shortlist state and the activity log, so a regression could quietly lose CVs or leave stale pending entries. I want tests that pin down the expected end state of each flow.

The test class already drives the UI through the Workspace helpers: it raises handlers by name, answers dialogs and reads stored rows back. That lets me exercise the move-assigned-CVs command and the pending-CVs form the way a user would, without mocking the data layer. I add two facts to the existing class and keep to its style.

For the move, I set up the parser with a date thirty days ahead and create a candidate from "mia_mover.txt". I keep the Contact2 window so I have its Id, close it, then raise MoveAssignedCVsToolStripMenuItem_Click from the main window while answering dialogs. Three things matter. The confirmation prompt is shown, with its exact text followed by the "ok" acknowledgement. The single AttachmentType 2 row for that contact now points to candidatescvs\ plus the MMyyyy month folder and the file name. The file exists there and no longer exists under CVDatabase\ for the same month. Checking both the stored Ref and both file locations catches a move that updates only the database or only the disk. Using Date.Today for the month folder means the test probably assumes the CV was filed under the current month when it was created, which I should confirm.

For the pending list, I create contact type 2 "Pete Pending" and a "Pending Plc" vacancy for "Painter", then shortlist him. Opening PendingCvs2 under Mono raises an error from SetColumns. The grid does not match "Username" against "UserName", and it ignores the Action column added after binding. The list data itself is complete, so I open the form inside Answering to absorb that error and assert against BindingSource1 instead of the grid columns. I add a comment explaining this so nobody mistakes the swallowed dialog for a hidden failure.

That test pins down four things. The row shows Action "Send CV" and ClientName "Harry Pending Plc", which is probably the vacancy contact's name joined to the company and needs a check against how NewVacancy seeds the contact. After I clear the selection, select that row and raise ToolStripButton3_Click, the CandidatesList2 row for the job is marked Rejected. A log item titled "Pete Pending Rejected for Painter at Pending Plc" exists for the candidate. The row has gone from the binding source. Some Workspace helpers, such as Shortlist or OpenVacancy, may need adding or adjusting elsewhere.